Game data loaded from the tab-separated tables breaks on devices whose system locale uses a comma as the decimal separator. Values such as spawn positions and spawn gaps in the opponent unit lists are then misread or fail to parse. Table parsing should give the same numbers whatever the player's regional settings are.

The code in GameDataUtil that builds the opponent unit lists passes table cells to float.Parse with no culture. For the pre list that is the X of a Vector3 used in BornConfig, and for the loop list it is nextGap. Without a culture, float.Parse uses the thread's current culture. On a German or French locale a cell like "1.5" is then read with the wrong separator and throws or gives a wrong value. The table files are authored with a dot, so the parse should state CultureInfo.InvariantCulture explicitly instead of depending on whatever culture the device has.

I am passing the culture at every call site rather than forcing CurrentCulture globally at startup. A global setting would also change how text shown to players is formatted. The same pattern shows up in the other data classes and in the TableUtil.LoadFloatArray helper, so those need the same fix. The int.Parse calls on plain integer cells are probably unaffected. A test should load a row with a fractional value under a comma-decimal culture and check that nextGap and the spawn X come back exact.